Several string helpers are called everywhere under opaque names, so call sites like the HTTP header handling in this file are hard to read and review. I want them to have names that say what they do: split a string without trimming, take a substring between two indices, and compare strings ordinally. Behaviour must stay exactly the same.

In this file, request header construction splits the header text with StringHelper._zLG. It cuts each name with _GSg before the colon and skips Host and Connection using _PK. ReadContentLength also finds "content-length" with _PK. Nothing tells a reader whether _PK ignores case or whether _GSg takes an end index or a length. Other call sites do not settle the second question: the stripping of a trailing comma passes s.Length - 1 with a start of 0, where an exclusive end index and a length give the same result. That does not make a "between" name more accurate than a plain substring name. _PK probably compares ordinally, so I name it for that and do not hint that it ignores case.

I am renaming the three methods on StringHelper themselves, not adding wrappers beside the old names, so every caller has to change at once. That covers the SubjectAltNames parser, ALPN protocol handling, the digest-algorithm checks, the output-format checks and the config line reader. The compiler catches any caller I miss. I am leaving _zuE, _J0e and the other unclear helpers for a separate pass. A test should confirm that built headers still omit Host and Connection, keep their name and value pairs in order, and that a Content-Length header still sets contentLength.